The barcode reader driver sometimes hands back a barcode cut in half. A scan can arrive over several serial events, but the driver keeps only the bytes buffered when the last event fired, and the earlier part is lost. A caller should get each barcode whole, in one piece. Separately, the sample loop that waits for barcodes allocates a wait handle on every pass and never releases it.

Right now OnDataReady runs on the serial port's event thread and drains whatever BytesToRead reports at that moment. It then assigns the result to barcodeData, replacing anything stored before. When a barcode's bytes span more than one DataReceived event, each event overwrites the last, so the consumer sees only a fragment. I want to keep reading until the line goes quiet. I'll drain the buffer, sleep 50 ms, and loop again while more bytes have arrived. Only then do I hand the full list over. An alternative is to append across events and find the end of a barcode by parsing for a terminator. That needs framing knowledge the handler doesn't use today, and it leaves stale bytes around between replies. The quiet-gap approach means the next reply starts with an empty list. The cost is at least 50 ms of latency per barcode on the event thread, which is acceptable for a scanner. A test should feed a barcode in two chunks less than 50 ms apart and check the consumer gets one complete barcode, not the tail.

In the sample loop, the ManualResetEvent created each iteration is never disposed. Declaring it with `using var` releases it at the end of each pass. The comment gets updated to say so.